Two service screens lose track of data that has just been saved. After an equipment card is posted, opening the equipment card page again in the same session should show the card just saved, with its serial number, and not fail to load. A service contract opened again from the contract list should show the remarks it was saved with. Today they come up blank, so an edit followed by a post quietly erases them. The service contract page also introduces itself as "Equipment Card". Users should be able to reopen and re-save records without losing anything.

On the equipment card form, the first post stores the new key with `Session("insID") = cmd.LastInsertedId`. The branch runs only when `Session("insID") = ""`, so the rest of the page treats that session value as a string, with empty meaning "no current card". After the first save it holds a number instead. My guess is that when the page is opened again, a later check of `Session("insID")` against a string fails at runtime or misreads the value, so the page errors or does not reload the saved card. Storing `CStr(cmd.LastInsertedId)` keeps the value a string, which fits every other use of the session key. I prefer this to changing each comparison to handle a number as well: the empty-string sentinel is already the convention, and one conversion at the place the value is written covers every reader.

On the service contract form, the routine that loads a row into the controls fills `txtBpCode`, `txtBPName`, `txtDescription`, the visit fields and `txtContractNo`, but it never sets the two remarks boxes. The post probably writes whatever is in those boxes, so opening a contract, pressing Edit and posting saves empty strings over `Remarks1` and `Remarks2`. That is data loss, not only a display problem. The fix is to load `txtContractTemplateRemarks` from `Remarks1` and `txtRemarks` from `Remarks2` next to the description. I still need to check whether these columns can be NULL in `octr`. If they can, assigning `mRow(...)` straight to `.Text` may fail, and I should confirm how the other loaded fields deal with that. While I'm in this form I'll also fix the `InitiatePageDisplay("Equipment Card")` call in Init, which is a copy-paste slip, so it reads "Service Contract".

For the tests, the steps that start a new contract (open the list, New, search for the customer, pick the row) are needed by the existing approval test and by the new one. I'll move them into a shared `NewContract(customer)` helper instead of copying them a second time.

The equipment card test should post a card, then `Get` the form again in the same browser. It should assert a 200 status and that `txtSerialNo` holds the serial just saved. That pins both the page load not breaking and the session key still finding the record.

The contract test should save a contract with a remark, reopen it through the list's search, and assert `txtRemarks` shows the remark. It should then press Edit and post without touching anything, check for the success alert, and read `Remarks2` from `octr` for that customer to prove the value survives the round trip. I won't assert on `Remarks1`, because this test doesn't set it.